The event-forwarding methods in the ValsaVia callback class take parameters named a, b, c and so on. Anyone writing or debugging a handler has to guess what each argument means (a session id, a reason string, a status code, a codec name, a message count) and keep many same-typed positions straight by counting. The parameters should have descriptive names that say what each value is, and the comments that refer to them by letter should match. Behaviour, parameter order, types and ref-ness must stay exactly as they are, so native callers and existing handlers keep working.

Each public method in this class, such as registerFailure, inviteRinging, inviteIncoming or receivedVideoStream, checks whether its matching m_…Delegate field is set. If it is, the method calls that delegate with its own arguments in the same order, passes the strings and objects by ref, and returns. The methods do nothing else: they don't catch exceptions, convert values or validate anything. The only trouble is readability. With parameters named a through h, the doc comments have to explain in words where the strings and ints sit ("b, e and f being strings", "only the last one, f, is an int"). Signatures like inviteIncoming, with eight parameters, and sendPagerMessageFailure, with five strings in a row, are hard to read and easy to get wrong.

I want to rename every parameter after what it carries and change nothing else. For the names I'll use the meaning of each event and try to keep them consistent across events: sessionId for the leading int on call-scoped events, reason and code for failure pairs, hasVideo, audioCodecName and videoCodecName for media details, callerDisplayName, caller, calleeDisplayName and callee for message parties, fromDisplayName and from for presence, and the four urgent, new and old message counts for the waiting-message pair. A few are less obvious. The leading int in receivedAudioStream probably identifies a stream type, not a session. The int in presenceRecvSubscribe is a subscribe id. I'll check these against the delegate type declarations and the native SDK's callback documentation, and I'll match the delegate parameter names where they are descriptive.

I could instead wrap the arguments in per-event argument classes, or switch to standard EventHandler-style events. Both would break every existing handler and probably the native binding as well, since the comments stress that position and ref-ness have to stay in step with the delegate types. A rename inside these forwarding methods keeps the signatures the same at the binary level for positional callers. That is the smallest change that fixes the problem.

The risks are mechanical. Every rename has to be carried into the forwarding call in the same slot, and every ref has to stay on the same argument. In inviteAnswered the int code and the int hasVideo sit next to each other, and in waitingVoiceMessage and waitingFaxMessage four ints sit in a row, so a rename there could hide a swapped order that the compiler would not catch. One name needs care: from is a contextual keyword in C#, but it is usable as a parameter name outside query expressions, so recvPagerMessage and the presence methods should still compile. Any C# caller that uses named arguments with the old letters would stop compiling. I need to search the project for that. Native callers pass arguments by position, so they are not affected.

The comments also have to change. Several explain the layout by letter, for example in inviteAnswered, transferTrying and sendPagerMessageFailure. Those should now use the new names so they don't describe parameters that no longer exist. Comments elsewhere that still name parameters by letter, such as those on receivedVideoStream, inviteIncoming and inviteRinging, need the same check.

A test should pin down that nothing moved. For each public method, reflection should confirm the parameter count, types, ref-ness and order match before and after the change. Setting each delegate to a recording handler and calling the method with distinct values in every slot should show each value arriving in the matching handler slot. Strings changed by ref inside the handler should still come back to the caller. When no delegate is set, calling a method should remain a silent no-op.